The shuffle visualization has a setting for using a custom folder of images, but there is no test that checks it. Add a check that, with a custom folder picked, shuffle cycles through that folder's images, skipping non-image files such as a text note. With the option off, it should cycle through its own bundled background images. Without this, a regression in either mode would go unnoticed.

The only file I am touching is the test class. ShuffleVisualization is configured through ShuffleParams, which has IsCustomFolder, FolderPath and ImagePeriod. Constructing ShuffleParams without keeping the instance suggests it publishes itself to a shared settings store, but I still need to confirm that in the code. The visualization keeps its loaded list in a private shuffleImages field and tracks position in a private imageIndex. Neither is exposed, so the test reads them through reflection. I will treat shuffleImages as an ICollection and read only its Count. I am assuming loading may happen off the UI thread, so I poll rather than assert right after Start.

The test copies three of the bundled background files into a "shuffle" folder under app.Folder. It wraps the index with modulo so a small bundle still fills three slots, and it adds a notes.txt that must not be counted. It runs both modes in one loop. The expected count is 3 for the custom folder and the number of own images otherwise. A short ImagePeriod of 50 keeps the index advancing quickly. The test then collects imageIndex modulo the expected count until every position has been seen. That shows the images are actually rotated through, not just loaded. Each run calls Stop in a finally block so a failure does not leave a timer running into the next case or test.